The parameter lookup for a location lists parameters from every facility that has a location with the same name. Users then see duplicate or wrong entries. The list should show only the parameters configured for the location in the current facility directory.

The query joins "Parameter" to LP on ParName and joins UserSecurity on the current user name and facDir. The WHERE clause then filters LP only by LocName. Nothing ties the LP row to the facility, so facDir narrows only the security row. When two facilities share a location name, their LP rows all match and come back, each paired with the current facility's security setting. The fix is to require the LP row's facility to equal the security row's facility. I compare t2.FacDir with t3.FacDir instead of adding a second concatenated facDir literal. This keeps the filter in one place, since t3 is already restricted to facDir.

One edge case is an LP row whose FacDir is null or whose stored form differs from facDir. That row would now disappear, so I still need to check how LP stores FacDir. A test should set up two facilities with the same LocName and confirm that only the current facility's parameters appear, each once.